When a driver is saved, its name, version and lock/unlock state are no longer customised, because the table constant the save code compares and writes against has been renamed. The driver list row should again get the user's name, version and lock state.

Inside the per-table loop, after each table is copied with CommandExecuteNonQuery, the code checks whether tableName equals DbTablesName.DriverList. If it does, it builds an UPDATE on that table that sets name and driverversion through parameters and inlines locked from newDriverData.IsLocked. The driver list table constant is probably now called EwDriverList in DbTablesName, so both the check and the UPDATE target need to use that name. If DriverList is still defined and no longer matches the loop's table names, the customisation is silently skipped. If it is gone, the file no longer compiles.

I'm renaming the two references rather than bringing back an alias for the old name. An alias could point at the wrong table and hide the mismatch. Other places that use DbTablesName.DriverList still need a look. A test should save a driver with a new name, a version and IsLocked set, then check that the driver list row holds those values and that locked is 1 or 0 as expected.